If a battle is saved mid-action, for example from the pause popup, and the player then goes somewhere that saves again without the run moving on, such as the graveyard, the stored resume point is lost. That later save records the graveyard as the run's scene, along with whatever that screen writes. On the next launch the player lands outside the battle, and the hit that was already played may be applied or recorded wrongly. A save made outside the battle or treasure room should keep the battle's scene and state, and the hit should be counted exactly once.

Today, while a run is on, `Save` writes `ScreenBase.CurrentScene` as the run's scene. It then builds the screen block on the spot from `ScreenBase.Current.WriteState`, or leaves it empty when `withScreen` is false. So each save replaces the resume point with wherever the player happens to be. Saving in a battle and then opening the graveyard, which probably saves too, leaves a graveyard scene and a graveyard block on disk. `TakeScreenReader` also sets `s_ScreenBlock` to null once it is taken, so nothing in memory remembers the battle's block for a later save.

I want only the screens that can actually be resumed to decide the run's scene and block. Those are the battle and the treasure room. A save without a screen means the run is moving on, so the block should be cleared and the scene updated. Any other save should write back the scene and block stored before. I could add a skip list of scenes like the graveyard, but listing the resumable scenes is the narrower rule. It also fits what `TakeScreenReader` already assumes: only the saved scene gets a block. So `Save` will capture `s_SavedScene` and `s_ScreenBlock` up front under that condition and write them from there.

Keeping the block in memory means `TakeScreenReader` can no longer hand it out by nulling it. I'll track a separate taken flag. `Initialize` clears it, `TakeScreenReader` sets it, and `Save` sets it whenever it captures a fresh block, because the live screen already has that state. The round trip needs care. `Save` splits the block on '\n' and writes `Length - 1` lines, which assumes a trailing newline like the one `BattleWriter.GetText` probably produces. The loader joins lines without one, so re-saving a loaded block would drop its last line. The loader should append a final "\n". When a run exists but no block was ever stored, the null block splits to a single empty string and writes zero lines, which is correct. I should still check what `s_SavedScene` holds in that case.

The second half is the hit itself. `Action.WriteState` records whether the playing action was already resolved, so a resume won't hit again. But results still waiting in `m_Results` may not have reached the save data yet, so the resumed run could lose the damage tally. Flushing inside `WriteState` pushes them into the save data before the state is written. The battle test helpers `Scene`, `Fight` and `NewBattle` need to become internal so the save tests can use them.

The test should start a battle, fight until the ACTION state, run a second into the hit, and save. Then it opens the graveyard scene and restarts from disk. After `ScreenBase.ResumeDelay`, the battle should be back. The enemy's health should equal what it was at the save, and the hero's `DamageDealt` should equal max health minus that health. That confirms the hit landed and was recorded exactly once.